LOAD-URL corrupts UTF-8 source files that are larger than one read of the response stream. When a multi-byte character such as 'é' is split across two reads, it turns into replacement characters. The loaded text then differs from the file and the "Reading N characters" count is wrong. Remote files should load with exactly the characters they contain, whatever their size.

The LOAD-URL loop reads the response stream into `buf` in chunks. It converts each chunk on its own with `Encoding.UTF8.GetString(buf, 0, count)` and appends the result to `sb`. Each call is stateless. If a read ends partway through a multi-byte sequence, the trailing bytes of one chunk and the leading bytes of the next are each invalid and decode to U+FFFD. Small ASCII files such as the existing lib.f never hit this. A large file full of two-byte characters almost certainly will. I'll keep one `Decoder` from `Encoding.UTF8.GetDecoder()` across the loop. It carries an incomplete sequence over to the next `GetChars` call. I'll size a `chars` array with `GetMaxCharCount(buf.Length)` so any chunk fits. While I'm here, the response and stream should be disposed with `using`.

For the test, the embedded HttpListener server currently returns 200 only for /lib.f. I'll flip that so only /none.f gets 404 and any other path, including a new /wide.f, gets 200. /wide.f serves a backslash comment followed by 50000 'é' and a newline. That body should load as exactly 50002 characters, so the test asserts "Reading 50002 characters" followed by -1. Split characters would produce extra replacement characters and a different count. The assertions for lib.f, none.f and not-a-url must keep passing unchanged.